When several FMS files are processed in one loop, a file whose download is missing or has an empty original name can inherit the copy target, original name or in-use flag from the previous file. Each file's outcome should depend only on that file.

Inside the per-file loop, the try block sets isFileReadOnly and fileMovedFromFMSCache fresh from fmsFile. However, origFileName, copyTargetFile and isFileInUse are only assigned on some paths. The existing comment even says that when the download is absent or the original name is empty, copyTargetFile "keeps its earlier value". The check after the try then decides the outcome from that value. On the second and later iterations, that is the prior file's target. So a file that was never copied can be reported, or acted on, as if it had been copied, and a stale in-use flag can carry over too.

I reset all three at the top of the try, next to the fields that are already refreshed. That way every iteration starts clean and the post-try check sees null or false unless this file set them. I am not restructuring the declarations into the loop body, since they are probably used after the try. I also update the comment so it says copyTargetFile stays null. A test should cover a batch where a successful file is followed by one with a missing download or an empty original name, and confirm the second gets no copy target.